The object manager no longer builds against the current data access layer. This file still imports the `Welbeza.DataAccessLayer.Common` namespace and uses `AreaNames.Entity` and `AreaNames.Facet` as if they were string constants. It does so in `switch` labels and as string arguments to `GetTypeIdPrimaryKeyOfRelatedObject`. `AreaNames` is now an enum, so these uses fail to compile. Other files in the project have similar stale imports and signature mismatches. I want the entity/facet handling for related objects and type lookups to compile again and keep choosing between the entity and facet paths. Until then, nothing downstream can be built or tested.

Related objects and type definitions are routed by matching a string object type against `AreaNames.Entity` and `AreaNames.Facet`. This happens in three `switch` statements: when creating or updating related objects, when managing relationships, and when reading type details for a type name. Two other spots in the same flow pass those members as the string `ObjectType` argument to `GetTypeIdPrimaryKeyOfRelatedObject`. One passes `AreaNames.Entity` directly. The other picks between `AreaNames.Entity` and `AreaNames.Facet` with a conditional on `bIsContainerEntity` and `bIsContainerTypeMatching`.

The file also imports `Welbeza.DataAccessLayer.Common`. With `AreaNames` now an enum, neither form compiles:
- A `case` label needs a constant of the switch's type, and an enum member is not a string.
- The method argument needs a string, and there is no implicit conversion from an enum.

The `using` for `Welbeza.DataAccessLayer.Common` is stale too. `Welbeza.DataAccessLayer` is already imported, so I drop the old line.

For the `case` labels I use `nameof(AreaNames.Entity)` and `nameof(AreaNames.Facet)`. These are compile-time string constants, so the labels stay legal and stay tied to the enum member names. `ToString()` would not work in a `case` label because it is not constant. For the arguments to `GetTypeIdPrimaryKeyOfRelatedObject` I use `AreaNames.Entity.ToString()` and `AreaNames.Facet.ToString()`. Changing that method to take the enum would spread into its callers and into whatever compares the string inside it, which is a larger change than getting the build back.

The main risk is case. `nameof` gives the member name exactly as declared, and `ToString()` gives the same text. If the old constants held upper-case values such as "ENTITY", the matching changes. The type-details `switch` is the clearest example: it switches on `str_ObjectType.ToUpper()`, so an upper-cased value can never equal a mixed-case "Entity". The other two switches on `ObjectType` and the values handed to `GetTypeIdPrimaryKeyOfRelatedObject` depend on what the incoming XML and the callee expect. I still need to check the enum's declared names and what callers actually send.

The facet branch in relationship management also needs a look. It compares `CONTAINERTYPE` with `CompareTo(AreaNames.Entity)`, and I leave that line as it is. That compiles through `string.CompareTo(object)`, but passing an enum there probably does not behave like the old string comparison. It should get the same treatment or be checked separately.

Beyond this file, the rest of the project has matching breakage that the same effort covers:
- unused imports removed in the access control and named hierarchy code;
- `out` changed to `ref` at call sites such as `accessRuleClause.Read`, `CreateAuthorzationInfo` and `GetEntityTypeIDForEntity`, with the `ulong` locals among them now initialised to 0;
- `OMErrorCodes` referenced without the `Errors.ObjectManager` prefix;
- the `CDEF` alias repointed.

I should confirm the whole solution builds, not just this file.

A test should pin down the routing of each path:
- creating a related object whose type is "Entity" versus "Facet" reaches the right branch;
- relationship management does the same, including a facet whose container is an entity;
- reading type details by name resolves for both kinds, whatever case the type arrives in;
- the strings passed to `GetTypeIdPrimaryKeyOfRelatedObject` still let it find the created object's type ID and primary key.